In the double-rainbow explosion coroutine and the hammer booster coroutine, several locals have cryptic names that hide what they hold. These are `dest` for the largest ring reached, `nsl` for the slot being processed, `sl` for its ring index and `ham` for the spawned hammer effect. Anyone who reads or changes the wave timing has to work out their meaning first. Rename them so each one says what it holds. Behaviour must stay exactly the same: the same explosion order, the same pauses, the same waitChip handling and the same despawn of the effect.

The rainbow-plus-rainbow coroutine waits 0.1 seconds, reports both rainbows as collected and destroys their objects. It then walks the sorted slots, calling ProcessExplode on each and setting waitChip to true. For each slot it computes the Chebyshev distance to slotB into `sl`. When that exceeds `dest`, which starts at 1, it stores the new value and yields 0.03 seconds. A second loop clears waitChip on every slot. The names get in the way. `dest` sounds like a destination but is really the farthest ring reached so far. `sl` is a ring index. `nsl` is just the slot. In the hammer booster, `ham` is the pooled effect that is spawned at the slot and despawned at the end.

I'll rename these to `farthestRing`, `ring`, `slot` and `hammerEffect`. This is the same tidying already going on in neighbouring code, such as `rainbows` becoming `powerups` and `jly` becoming `hasJelly`. I'm renaming rather than reshaping the loop. Sorting by slotB instead of the midpoint would make the ring indices grow steadily, but it would change the visible wave, and the existing comment documents the current non-monotonic behaviour on purpose. I'll leave that alone.

The identifier `slot` needs a check. The hammer coroutine already has a `slot` in scope, because it spawns at `slot.transform.position`. The rainbow coroutine is a separate method, so a foreach variable named `slot` there only has to avoid clashing with that method's own parameters and locals. Its parameters appear to be named slotA and slotB, but I'll confirm it compiles. The second loop's `slot` is declared inside the for body, so it doesn't collide with the foreach variable. No test should change. A behavioural check would confirm that pauses happen only when a new larger ring is reached, and that every slot's waitChip ends false.